The game-event handler in PlayerData is registered against the bare message number 700, a number that means nothing to a reader. It can also drift from whatever ID the event system itself uses. The registration should refer to the event system's own named game-event message ID, so both sides stay in agreement.

Right now PlayerData binds OnRecieve_GameEvent to message 700 through MessageDispatcher.RegeditMsgFunc. The comment says game events are decoded into m_kGameEvent rather than a data slot, so this registration is separate from the SetDataBaseInfo table and the number stands on its own. If the event system ever changes its message ID, this hard-coded 700 would quietly stop receiving events. I want the dispatcher call to use SYSEventSystem.GAME_EVENT_MSG so the event system owns that number in one place.

I'm leaving the other registrations alone. They pass numeric IDs like 58 and 63 into SetDataBaseInfo, and those are tied to data slots, not to the event system. The constant needs to exist on SYSEventSystem with value 700. I still need to check that, because otherwise this either fails to compile or changes the ID. A test should confirm that a message arriving with ID 700 still reaches OnRecieve_GameEvent.